When two exports to the Domínio accounting file run within the same minute, they get the same file name and the second export is appended to the first. The file then holds two headers' worth of data mixed together. A repeat export in that minute should replace the earlier file so it holds only the latest run.

The file name comes from DefineNomeArquivo and only goes down to the minute, so two exports close together resolve to the same path. The loop over LancamentosContabeis opens a new StreamWriter on _nomeArquivo for every entry, and it always passes append as true. The first entry of a second export therefore adds onto the old file instead of starting over. _cabecalho starts false, is probably reset per export, and decides whether the header gets written.

I can pass _cabecalho as the append argument. The first entry, before the header exists, then truncates and recreates the file, and later entries append. This needs no extra delete call before the loop, and it keeps the reopen-per-entry structure. I still need to confirm that _cabecalho is false at the start of each export. Otherwise a second export would append again. The doc comment also needs updating. A test should export twice to the same name and check that the file holds one header and only the second run's entries.